MessagingCenter message names and secure-storage keys are written as raw string literals in every service and page that uses them. A single typo silently breaks a subscription and nothing reports it. Every message name and key should come from one shared, named definition.

In this page, navMain.MessageCount is seeded from ProjectMessageService.Instance.GetNewMessageCount(0). Three MessagingCenter subscriptions then keep it current, and they use the literals "project_message_new", "project_message_update" and "project_message_delete", all routed to UpdateNewMessage. The same names are retyped in other pages, and the services that send them retype them too. For example, "user_changed" appears both in UserService's Send and in the My page's Subscribe. A mismatch on either side just means the handler never fires, and nothing reports it.

I am moving these names into a MessagingConstans class, keeping its existing spelling, and the storage keys into fields on SecureStorageService. A rename only works if every sender and subscriber switches together. ProjectMessageService's Send calls probably need the same treatment, and I still need to check them.

The constants must keep the old string values, so nothing changes at runtime. A useful test would pin each constant to its former literal.